Flying money coins misbehave in two cases. If a second coin is launched while an earlier one is still in flight, the earlier coin's later animation steps end up acting on the newer coin, so the first one never reaches its target or fades out properly. Coins also fly toward whichever FinalPosition marker the scene happens to list first, even when that marker is meant for another kind of reward, such as gold. Every coin should finish its own flight and land on the money display.

Right now PlayAnim instantiates the coin into the `_targetObj` field, and the tween chain runs through the parameterless Anim2 and Anim3, which read that same field. Launching a second coin before the first tween completes overwrites the field. The first coin's OnComplete then drives the second coin, and the first stays stuck with no Anim3 run for it. Anim2 also calls FindObjectOfType<FinalPosition>() twice and takes whatever comes back, with no check of what kind of marker it is.

I'll capture the new coin in a local and pass it along the callbacks as a closure, so Anim2 and Anim3 each take the Transform they are working on. A queue or list of active coins would also work, but passing the coin explicitly is simpler and cannot get out of step. For the target I'll use the lookup on FinalPosition by PositionType.Money, which probably needs FinalPosition to carry a type and provide that lookup, so I still need to check it. The fallback stays the same: with no money marker, Anim2 goes straight to Anim3. A test should launch two coins close together, put a Gold marker first in the canvas, and check that both coins reach the money target and that no "Coins(Clone)" is left afterward.